The test helper that inserts a firmware stamps it with the database's current time, so a UI test cannot know in advance what creation date the firmware list will show. Firmwares inserted by tests should carry a fixed, known creation date so the list's contents can be asserted exactly.

Today InsertFirmware writes created_date with now(), taken on the database server when the row is inserted. A test that opens the firmware settings and compares the grid rows, name, creation date, enabled state and device count, has no stable value to expect. It could read the date back from the table, but that couples the expectation to the data under test. It could also ignore the date column, but then the displayed date is never checked. Passing a fixed value instead gives the test one known date, which it can format the same way the grid does.

I bind 1 December 2026 at 9:00 as a fourth parameter, @p3, to the insert. I use a parameter rather than a literal in the SQL so the driver handles the DateTime. I update the doc comment to state the date, since tests now depend on it. The signature stays the same, so existing callers keep working. Every firmware gets the same date, which is fine for the listing test. Any test that needs differing dates or ordering by date probably still needs its own insert.